The spreadsheet-to-OOXML converter (SpreadsheetConverter2Oox) is a partial class whose private template methods mostly have two- or three-letter names: ei, rg, rh, ri, cg, ch, ci and so on. Nothing at a call site shows what the callee writes. Tracing a cell or row problem in the output therefore means jumping into each method body. These calls should name what the template produces, such as the column output or the query-table defined names for a row, a covered cell or a cell. Conversion output has to stay exactly the same.

The dispatch code in this file switches on the kind of the current node. In one place it builds empty-string item sequences and calls ei. In another it passes node sequences from variable2 and variable4 (plus variable3 for rg, or an empty-string item sequence for rh and ri), plus variable5 converted with NavigatorsToItems, to rg, rh or ri for cases 0, 1 and 2. The default case checks the node type. From the sibling files being renamed in the same effort, rh and ri take colNumber, rowNumber, SheetId and tableName. rh walks following siblings, which points to covered cells inside a table. The three are the row, covered-cell and cell variants of the template that emits query-table defined names. ei is the column template.

I am choosing names that say what each template writes: WriteRowQueryTableDefinedNames, WriteCoveredCellQueryTableDefinedNames, WriteCellQueryTableDefinedNames and WriteColumn. Three of them share one stem and differ only in the node kind, so a reader can tell the family apart from unrelated templates. I am not adding comments next to the cryptic calls. A comment drifts from the code, while a name goes with every call site.

This is a pure rename. It changes no argument order, sequence reuse or switch structure. Because the class is partial and spread over many files, every declaration and every call has to change together. Other files already call rg, rh and ri through the SpreadsheetConverter2Oox qualifier. The header comment of the sheet-layout file lists the old short names, so it must move with the code. Any other files that still call ei or the rg/rh/ri family need a search before I finish. I also need to check that the new names do not collide with existing members in any part of the class. The overloads have identical signatures, so the only risk is a duplicate name.

For verification, the build is the main guard, because any leftover call to an old name will not compile. A regression test should convert a spreadsheet that has columns, rows, covered cells and a table holding a query-table range. It should then compare the produced workbook and sheet parts with output captured before the rename. Identical bytes, or at least identical defined names and col elements, confirm that behaviour did not change.